When a pass skips some pages, as C does when it keeps only the pages where the earlier passes disagree, the wrong picture is shown and marked current. The screen uses the image's position in the shown list where it should use the image's own ID in the data file. The page actually being entered must display and mark its own image.

Right now the show method stores `id` in `m_curShowId`. It then hands that same `id` to `m_curPage.InPage`, to each `m_Pages[i].InPage` when it searches for the page to create, and to `ShowMainImg`. But `id` is the position in `m_imgs`, while the pages compare against the image's ID, which is its position in the data file. The two agree only when no earlier image is left out. After a skip, list position 0 can hold the image whose ID is 1, so the wrong page gets chosen or the wrong image gets marked.

My fix is to work out an `imgId` from `m_imgs[id].ID` and use it for every page lookup and every `ShowMainImg` call. `m_curShowId` keeps the list position, because other code probably indexes `m_imgs` with it, so I leave it alone. I'd rather translate here than change what callers pass in. When `id` is outside the list range, for example negative, I fall back to `id` itself so that path behaves as it does today. A test should run C with only page 1 kept and assert that the first image info has ID 1 and is marked as the current image.